In the "item_icon" case of ItemOutlineBannerComponent, the child GameObject made from ItemIconComponent.ItemIconPrefab goes by the opaque name obj2. Sibling UI components are dropping numbered names too. Give it a name that says what it holds so the setup is easier to read, with no change in behaviour.

In the "item_icon" case, the code adds a child under obj.obj from ItemIconComponent.ItemIconPrefab and keeps it in a local called obj2. It then tries GetComponent<ItemIconComponent>() on that child and falls back to AddComponent when the component is missing. The name obj2 says nothing, and next to obj.obj it is easy to misread. I'll call it icon, since it is the icon instance, and use that name in all three places it appears: the AddChild result, the GetComponent call and the AddComponent fallback. The name is local to its braced case block, so nothing clashes with it.

This is a rename only. The null check, the fallback and the assignment to itemIcon stay as they are, and so does the comment about the prefab. The related components get the same treatment (component2, num and flag become label, button, voiceComponent, index, assisted), so this file follows the same style. No test has to pin anything new. The existing icon setup only needs to keep working once it compiles.